In the Returns v2 model, GetHashCode hashes the Errors list by its reference. Two objects holding equal error lists therefore get different hash codes. The hash should depend on the list's contents, so that objects comparing equal also hash equal in dictionaries and sets.

GetHashCode currently starts at 41 and, when Errors is not null, folds in Errors.GetHashCode(). For a List that is reference identity, so two separately built instances with the same errors hash differently. The class probably compares Errors item by item in Equals (I still need to check that). If so, this breaks the equal-objects-equal-hashes rule and makes lookups in a HashSet or Dictionary miss. I'll replace that term with an Aggregate over the items, seeded at 17, multiplying by 59 and adding each element's hash, with null elements counting as 0. That needs System.Linq.

I'm keeping the null-list case at 41 and the outer 41/59 scheme as they are. An empty list now gives 41*59+17, which differs from null. That is fine as long as Equals also treats null and empty as different, which I should confirm. The fold is order-sensitive, which matches a sequence comparison but would be wrong if Equals ignores order. A test should build two instances with distinct but equal Errors lists, including a null entry, and assert that their hash codes match.